The median calculation for the velocity averaging window reads the shared window without synchronization. That window is also updated when new velocities arrive, so a median request during an update can see a half-changed window. The result can mix old and new samples, or the call can fail because the valid-sample count and the collected values disagree. The median should always come from one consistent snapshot of the window, with no errors or wrong results when updates run at the same time. This matters because processing and data intake run concurrently.

GetMedian checks averageCount and returns ProcessingVelocity.Undefined when it is zero. Otherwise it builds four lists: X, Y, Z and Error from the valid entries in velocities. It sorts each list and takes the element at averageCount / 2, which is the upper middle for even counts. The comment already admits the problem: the window is read outside the lock while AddVelocity can change it. There is an existing locker field. AddVelocity probably takes it when it mutates velocities and averageCount, but I still need to confirm that.

Because the four projections enumerate velocities separately, the gap is wide. averageCount can change after the zero check. An entry can flip between passes, so X and Y may come from different window states. If averageCount grows past the number of collected valid items, indexing at averageCount / 2 can go out of range. Enumerating a List while another thread mutates it can also throw.

The simplest fix is to put the whole method body inside lock (locker). That includes the zero check, because the check and the indexing must see the same averageCount. I considered copying a snapshot under the lock and sorting outside it to keep the lock short. But the window is small, and the four sorts are cheap, so holding the lock for the full computation is clearer and less error-prone. I keep the median convention, the Undefined return and the index formula unchanged, and I update the comment to say the read is now under the lock. Other readers of velocities or averageCount in the class probably need the same treatment, so I need to check them. I also need to confirm that nothing called under this lock takes another lock.

A test should run AddVelocity in a tight loop on one thread and call GetMedian repeatedly on another. It should assert that no exception is thrown and that each result is either Undefined or made of values that were actually in the window. A deterministic test should also pin the upper-middle index for an even count, for example that four values give the third smallest.